When the wave info reader computes the length of a PCM file, it overwrites the reference it keeps to the "fmt " chunk with the "data" chunk. Any later code that expects the format chunk may then get the audio data chunk instead. The format chunk reference should stay intact, and the RIFF size update on save should be equally clear about what each buffer holds.

In the format-parsing path for compression 1, the code looks up the "data" chunk and stores the result in fmtChunk, then divides that chunk's Size by bytes-per-second to get lengthMs. If fmtChunk is a field, which is likely, every PCM file leaves the object pointing at the data chunk afterwards. A later read or rewrite of the format chunk would then act on the wrong bytes. I'll hold the lookup in its own local, dataChunk, and leave fmtChunk alone. The null check and the lengthMs formula stay exactly as they are, so the computed length doesn't change. I still need to check what else reads fmtChunk to be sure nothing depended on the old overwrite.

On save, newBuff is reused to build the four-byte RIFF size written at offset 4. It works, but the same name holds two unrelated things, so I'll give the size its own buffer, riffSize. A test should load a PCM wave and confirm that fmtChunk still refers to the "fmt " chunk while lengthMs matches the data size.